Book state leaks between tests. The registry of books by chapter, the ready flag, the opened book, the BookLoaded subscribers and the letters caught in StaticCollecter all survive from one test to the next. A fresh engine should start with none of them, so tests no longer depend on order or on clearing this state by hand.

Host already gives each test a new data folder and reboots Settings, but Book keeps private static state: _books, _isReady and _openedBook, plus the public BookLoaded delegate. Only the game's reboot clears that state. StaticCollecter also holds the letters caught earlier. Today the scene helpers work around this one at a time. ProgressScene.Book replaces _books by reflection, while PauseScene and BookMenuTests.Shelf invoke the private HandleReboot on a book. That scatters the cleanup, and it only runs for tests that go through those helpers. Other state, such as whatever still sits in StaticCollecter, probably lingers in every other test.

I want the reset in the one place that builds a fresh engine. I set the three private fields by reflection rather than calling HandleReboot, because that call needs a Book instance. I null BookLoaded directly and clear StaticCollecter. Then I drop the three helper workarounds. A test should pin that a book registered in one test is gone in the next, and that _isReady starts false.